The `DetermineProduct` parameter is named `rewardProgramDetailType`, which reads like the type, not the data. That makes the body and its doc comment ("Type of the reward program detail") unclear. It should get a name and description saying it holds the member's reward programs, with no change in behaviour.

Today `DetermineProduct` takes an array of `RewardProgramDetailType` and filters it with `Where(e => e.PreferredProgramFlag)`. It returns the `RewardsProgramID` of the first preferred program and falls back to an empty string. The logic is fine, but the parameter is named after its element type. So the filter call reads `rewardProgramDetailType.Where(...)`, which looks like a call on the type, and the XML doc describes a "type" rather than a collection. I'll rename the parameter to `rewardPrograms` and rewrite the `<param>` text to say it holds the member's reward programs.

This is a private method, so only named-argument callers inside this class are affected. I'll still search the file for any named-argument calls that use the old name, since those would break. Behaviour stays the same, including the null and empty handling inside the try block. Existing tests that check a preferred program's ID is returned, and that an empty string comes back when none is preferred, should pass without changes.